Serializing a ProcessorDefinition loses most of its state. Its processor type, subscribe mode, host IDs and service references do not survive the round trip, and afterwards Hosts and ValidateElement dereference a null hostIDs. A deserialized definition should come back whole and usable.

ProcessorDefinition writes and reads only className, assemblyName, enabled, processRate and serviceDefsID. I want it to also carry processorType, subscribeProcessingMode, hostIDs and the serviceReferences Hashtable. Once that Hashtable is part of the graph, the formatter has to serialize every ProcessorServiceReference stored in it, and each of those holds an IProcessorAttributes. So ProcessorServiceReference and ProcessorAttributes both need to be serializable. I could write custom ISerializable logic for them, but plain field serialization is enough: their remaining fields are readonly strings and references to other serializable objects.

Some fields are only lazily built caches: inputTransform and outputTransform here, and attributesInstance in ProcessorAttributes. I mark those non-serialized. They start out null and are rebuilt on first use from the XSLT strings and the metadata that do get serialized. Those getters probably already create the object when the field is null; I still need to check.

A test should round-trip a definition that has hosts and services. It should check that the type, mode, hosts and references match the original, and that Hosts and ValidateElement work without a null reference error.